In the settings screen, the general save stores the barcode and RFID fields (digit count, start position, length) as typed, and the breeding save does the same for the age range and ear-tag length. These values are read back as numbers at the next start and when breeding animals are listed. Text like "acht" or an empty field is saved anyway and can break those later reads. Saving should refuse when any of these fields is not a number, show the usual save-error message, and leave the earlier settings untouched.

Today the general save handler creates a SettingsDatabase and calls SaveItemAsync for each barcode key, such as BarcodeEberBeginn and BarcodeEberStelligkeit, passing the raw strings. ButtonSpeichernZucht saves AnsichtZucht and the other Zucht values the same way, with no checks. These values are parsed as numbers later: at load for the barcode/RFID fields, and probably in the breeding list's query and lookup for the age bounds. So a bad entry is stored and only causes trouble later. I'll validate before anything is written: the six fields EberStellen, EberBegin, EberLaenge, RfidStellen, RfidBegin and RfidLaenge must parse as short, AlterVon and AlterBis as short, and VKStellen as int. If any check fails, I call Services.MessageBox.SpeichernFehler and return. Checking up front matters, because an early return partway through would leave some keys saved and others not.

An empty string fails TryParse, so a blank field is rejected too. That is what I want. Tests should cover a non-numeric EberLaenge ("acht") and an empty RfidLaenge: the error alert appears, BarcodeEberTiernrLaenge and the RFID keys stay null, and reopening still shows the defaults. A breeding test with an empty AlterVon should show the alert, keep AlterStart and AlterEnde null, and Zucht should still open and list animals.